On the Search tab, View Detail opens the wrong genes whenever the result grid does not show the Gene ID map column. For example, a search that shows only the description still picks its IDs from a fixed column position. The detail window also numbers the chips in whatever order the directory listing returns, so "Ratio-1" need not be 1.dat. I want View Detail, from both the Search and SCluster tabs, to open exactly the selected genes, with their ratios in chip-name order. The test should cover both tabs.

The search View Detail handler counts the files in ICListboxFileListSearch and reads the selected row at that column index. That only lands on the gene ID when the map columns put ID first after the ratios. The current test, ViewDetailShowsTheSelectedGenes, searches with ICMap1 and ICMap4, which happens to hide the problem. It also sorts the two ratio strings before comparing them, because the chip order in the detail cannot be relied on. Both weaknesses need to go.

The fix on the product side is to keep each grid row's gene ID as the search fills dsSearch, whatever columns are shown. The handler then looks the ID up by the row's index in the table instead of by a column position. I prefer that to finding the ID column by name, because with a description-only layout there is no such column at all. I also want the chip file list sorted ordinally before the ViewDetailForm is built, so Ratio-1 and Ratio-2 follow file names. The sorted cluster view reorders only ratios and IDs today, so its other arrays and GeneTable rows drift. That gets fixed alongside, with its own test elsewhere.

In the test I will pull the repeated steps into one static helper. It selects the given rows on a named grid, clicks the tab's View Detail handler, reads the GeneTable from the detail form's ds, closes the form and returns the table. One test can then drive both tabs without duplicating code.

The renamed test searches "kinase" with ICMap4 only, and the comment says why: the grid has no Gene ID column. It selects rows 0 and 1 and expects IDs g1 and g3 in that order. It expects the second row's Ratio-1 and Ratio-2 to be exactly 3.0 and 6.0, as values and not sorted strings, which pins the chip order. It then selects Exp/treated/1.dat, starts SCluster, runs View Detail on grid row 0, and expects g3 with 3.0 and 6.0. I should still check that the SCluster path builds its file list the same sorted way.